The memory info handler reads domain memory values through tuple element names with the misspelling "Rela" (relaMemory, notRelaMemory, relaMemoryMin, notRelaMemoryMin). Those names are part of the memory service contract that callers read values by, so the spelling spreads. It should be corrected to "real" without changing any reported value or the config type logic.

Right now the handler awaits GetDomainMemoryAsync and maps relaMemory to RealTimeSize, relaMemoryMin to RealTimeMinSize, notRelaMemory to NonRealTimeSize and notRelaMemoryMin to NonRealTimeMinSize. The interface doc says the tuple names are part of the contract and callers read values by those names. So I am renaming them in the interface and in MemoryService's signature too, and this handler has to switch to realMemory, notRealMemory, realMemoryMin and notRealMemoryMin in the same change. Tuple names don't affect the runtime shape, but readers do rely on them. The underlying response properties like RelaMemoryMin belong to the output type, and I am leaving them alone. Any other callers of GetDomainMemoryAsync still need to be checked.

ConfigType stays as is: InitConfig when initMemory == true, CustomConfig otherwise. The old comment mentions a null initMemory. The tuple element is a plain bool, so that case can't happen, and I'm rewriting the comment to say just true versus otherwise. A test should confirm that each DTO field still gets the matching tuple element, real to RealTime and notReal to NonRealTime, with min values kept separate. It should also confirm that both initMemory values give the expected ConfigType.